In WallRun, the code that splits a wall path into pieces names each piece's trim flags with short, cryptic names (Sw, Se, sw, se). Readers cannot tell what they control. The flags should say plainly that they decide whether a piece's start or end gets trimmed. Behaviour must not change.

Right now each piece is a tuple of From, To, Sw and Se. In the loop that builds runs, sw chooses whether the start gets TrimAt(from % n) or 0, and se does the same for the end with TrimAt(to % n). So the flags only say "trim this end of the piece". The letters do not carry that meaning, and Sw could easily be read as a compass direction. I am renaming them TrimStart and TrimEnd in the tuple type, and trimStart and trimEnd in the deconstruction. The local endTrim already exists and keeps its name.

This is a pure rename, and it sits alongside similar naming cleanups elsewhere (wave to wavelength, first and plates to bottomPlates and topPlates). Tuple element names are erased at runtime, so nothing changes in behaviour. The places that add to pieces, in both the closed and open branches, are positional. Those still need a check that none of them uses the old element names. Existing WallRun split tests should pass unchanged, and no new test is needed.